The server code that reads and updates entries in the FileInfo table (the records behind the auto-update file list) is broken. Asking for a single file by system name and file id fails, because the query it sends is incomplete. Saving changes to a file entry can also produce an invalid statement, depending on the main-file flag. Uploaded update files need to be readable back one at a time and editable without SQL errors, so that the auto-update feature works end to end.

The statement for fetching one FileInfo row is built with string.Format. It ends in "where SystemName='{0}' and " with nothing after the "and". The FileID is passed as a second argument, but there is no {1} placeholder for it, so it is silently dropped and SQL Server gets a dangling AND. Any GetOneData call for the auto-update manager therefore fails. The fix follows from the arguments already passed: I add "fileid='{1}'" so the id the caller supplies filters the row, and both values still go through SqlText. I keep the same string-building style as the rest of the class and leave it for now instead of moving this one query to parameters.

In the update statement every column is quoted except ismain, which is written as ={7}. isMain on FileArgs is a string passed through SqlText, like the others. An empty or non-numeric value therefore leaves the SET clause broken. Quoting it as '{7}' matches the other fields and lets SQL Server convert a string like "0" to the column's type. I also drop the Common.Function import, which this class does not seem to use any more. I still need to confirm that nothing else in the file depends on it.

A test should upload a file through the auto-update NewData path and then call GetOneData with the same SystemName and the returned FileID. It should check that FileName comes back, which pins down both the WHERE clause and the id being used. Ideally a second check edits an entry with an isMain value to cover the update path.